The delineation engine repeats small pieces of logic in several places. Turning a map point into a fractional cell position on the DEM is spelled out in full, with the grid's spacing, rotation and lower-left corner passed one by one, both when rasterising a branch line and when walking polygon rings. The same long call also appears on the grid side. Replacing a catchment by id repeats a find-then-remove block. One trace call keeps an out list it never uses. I want each of these done in one place, with no change in behaviour, so the grid and the engine cannot drift apart.

Right now, rasterising a branch line and walking each ring of a polygon both map points through BaseRaster.MapToPixel. Each call passes the point's X and Y, dem.dx, dem.dy, dem.Rotation and both coordinates of dem.LowerLeftCorner. The grid's own MapToPixel(Point) and GetCellIndex build the same call. If someone changes how the grid stores its origin or rotation, every one of these places has to be fixed by hand. Catchment replacement has the same problem. In two places the code runs catchments.Find(id), and if that finds something, it calls catchments.Remove. TraceBranchFromUpstreamPoint declares a List<int> cells that it never reads.

I'll put the conversion on the grid itself, as a small internal method that takes a Point and returns the fractional Pixel. Then the engine can pass it straight to Select as a method group, and the grid's own two callers can use it too. A private helper inside the engine would only remove half of the copies, so the grid is the better home. For catchments, I'll route both replacement spots through this.RemoveCatchment. Before I rely on it, I still need to check that it does only the find-and-remove for a missing id and does nothing more, such as resetting cell numbers. If it does more, the replacement path changes meaning. That matters most in the branch that looks up the former catchment by number right after the removal. The unused out parameter simply becomes a discard.

The conversion itself stays the same call with the same arguments, so NaN handling and negative or out-of-range pixels behave exactly as before. A test should rasterise a line and a polygon on a rotated, offset grid and compare the cells with known values. It should also replace an existing catchment id and check that exactly one entry remains and that its cells are assigned.